Interstitial text entries cannot be made bold with the natural token "bold". Today the bold token in textConfig is the odd string "NObold", so "bold.italic" only gives italic. The token should be the plain "bold", combining with "italic" in either order. Pushing an interstitial should also work with loose entries, without wrapping them in an array first.

The formatting loop in ViewController splits each entry's textConfig on '.' and switches on each token. Unrecognised tokens are ignored. The bold case matches only "NObold", so anyone writing "bold" silently gets no bold. Why that name exists is unclear, but it reads like a disabled token, and the comment documents the same odd form. I'll rename the case to "bold" and keep the existing merge with italic, where an Italic fontStyle becomes BoldAndItalic, so both orders still give BoldAndItalic. I'll also update the comment's examples. Separately, making PushInterstitial take params InfoEntry[] lets callers pass one or more InfoEntry values directly, while existing array callers keep working.

Other files probably pass "NObold" in their textConfig strings. Those need a search and an update to "bold", or they will silently lose bold. A test should check that "bold", "bold.italic" and "italic.bold" give the expected FontStyle, and that an empty textConfig leaves the style alone.